Working with the files inside an e-book archive does nothing today. Extracting a named file from a book always gives back an empty path. Putting a changed file back into a book reports success without touching the book. Looking up where a file lives inside the book always comes back empty. So any metadata or cover handling that depends on these steps silently fails. The book's first entry with the given file name, in whatever folder it sits, should be unpacked to the target folder, and its path returned. Writing a file back should replace that entry in the book. When the book has no such entry, the caller should get a clear empty or false result.

Right now three private helpers are empty. `Extract` returns an empty string, `Pack` returns true without doing anything, and `GetZipEntryPath` returns an empty string. Callers that pull a file out of the book, edit it and put it back get nothing out. They are also told the write-back worked, which is worse than a failure. Since the book is a zip archive, I'll use `System.IO.Compression`. Its `ZipFile`/`ZipArchive` API is part of the framework, so I don't need an extra library.

`GetZipEntryPath` is the base the other two build on. It opens the archive read-only and walks `Entries`. It matches on `entry.Name`, the bare file name, ignoring case, because callers give only a file name and don't know the folder layout. The first match wins, and its `FullName` is returned. An empty name, or no match, gives an empty string.

`Extract` uses that path. It ensures the target directory exists with `CheckDirectory`, and writes the file to targetPath plus fileName, overwriting any earlier copy. `Pack` looks up the entry by the added file's name. It opens the archive in Update mode, deletes the old entry and creates a new one from the file at the same full path, so the folder structure stays intact. It returns false when the entry is missing rather than adding a new entry in an arbitrary place. Callers that relied on the unconditional true probably need a look.

Edge cases to keep in mind. Duplicate file names in different folders resolve to the first one listed. Each call opens the archive separately, which is simpler than sharing a handle. Tests should cover these cases:
- extracting a nested entry by bare name, with the case differing
- extracting a missing name, which returns empty
- a round trip where `Pack` replaces the content and keeps the entry's full path
- `Pack` returning false for an unknown name